The menu page's title animation code fetches the title's ButtonClickEffect through a redundant `.gameObject` step. The shop page does the same kind of thing. I'd like this lookup written directly and consistently across both pages, so the animation scripts are easier to read. The title fill effects must keep playing exactly as they do now.

In MenuPageAnimations, the open and close coroutines each fetch the fill script with `_TitleAnimation[0].gameObject.GetComponent<ButtonClickEffect>()`. They then start `FillEffect` only if it was found. The same array's elements go straight into `iTween.ScaleTo`, so they are probably GameObjects. That makes `.gameObject` return the element itself, and the extra hop is noise. Calling `GetComponent` on the element directly returns the same component. The `if (_TitleScr)` guard and the `FillEffect` arguments stay as they are: 0 to 1 over 0.25f on the way in, 1 to 0 over 0.15f on the way out.

I could instead cache the ButtonClickEffect in a field once. That would change the structure more than this cleanup needs, so I'm keeping the lookup inline. A null or destroyed array element fails the same way with or without `.gameObject`, so that edge case doesn't change. ShopPage gets the matching cleanup for its `_BG` lookup and `_Title` tweens. A check should confirm that both title fill animations still run with the same timing.